The callback that ends the wait for experience-in-land info in LightApp_MainBehaviour is named BrandedCaptureEndedCB, a name that has nothing to do with what it does. A maintainer reading it could wrongly think it involves a branded capture flow. It should be renamed to say what it handles, without changing behaviour.

The local System.Action<bool> sets done to true and stores the passed value in well. The wait loop below watches done, and well is not read afterwards. It is subscribed to LastDataRecivedChanged on the ExperieceInLandInfoAsker, which is created when envCreationType is EnvCreationType.ByApp. So it is really the "experience info received" handler. The name BrandedCaptureEndedCB is probably a leftover from copied code, and it gets in the way of reading this method. I'll rename it to onExperienceInfoReceived, in lower camel case to match the other locals here.

This is a pure rename of a local. Only the declaration and the one subscription use it in this method, so nothing else in the file should need updating. I'm leaving the comments about the unread well and the unbounded wait loop as they are, because changing that behaviour is out of scope. No new test is needed. The code should compile, and the ByApp path should still end its wait when the download raises LastDataRecivedChanged.